The UDF formula classes report argument and runtime errors through CrExceptionHelper.ApiErrorNumber, but each one picks its own codes. This file uses MissingArgument, InvalidArgument and GeneralException. Other formulas use ParameterIsEmptyOrNull, PropertyNameIsNullOrEmpty, API_SYNTAX_ERROR and similar. The same mistake, such as an empty prompt name or an unsupported value format, therefore shows up differently depending on which formula a user calls. The error reporting in this formula should follow the shared convention the other formulas are moving to: one code for a missing parameter, one for an invalid parameter value, and one for a general failure.

Today this formula validates its inputs and calls SetLastError with formula-specific codes. An empty _promptKey gives MissingArgument with "Prompt Name". An empty _promptInputType gives MissingArgument with "Value Format", and a non-empty but unrecognised one gives InvalidArgument with "Value Format" and the value. The catch block around evaluation sets GeneralException and then logs the exception at Error severity. None of this is wrong on its own. The problem is that sibling formulas express the same three situations with their own enum members. Those siblings are being brought onto ErrMissingParam, ErrInvalidParam and ErrGeneral (plus ErrNoResultAvailable and ErrDSInvalid where they fit). I want this file to match them so one missing or bad argument produces one message everywhere.

I map each case directly: missing to ErrMissingParam, invalid value to ErrInvalidParam, and the catch-all to ErrGeneral. The argument lists stay the same, so parameter names and offending values still go into the message. The result flag handling, the logging call and the branch structure also stay as they are. I considered keeping the old members as aliases, but that would keep the per-formula drift alive, so I switch the call sites instead. While here I drop two using directives this file no longer needs: the userdata namespace and pioneer.common.application. Before dropping them I should confirm nothing else in the file resolves through them.

Other formula files get the same renaming, and there are probably more call sites across the project still to check. A test should cover all three paths in this file: an empty prompt name, an empty value format, and an invalid value format that includes the offending text in the message. Each should produce the shared error code, and the exception path should produce ErrGeneral with result set to false.